Rider skills created for the first time come up with no server-side data, so their level is missing. Recycled rider data objects also keep skills from their previous owner. New skills should carry the server-reported level, and pooled rider data should start clean when reused.

When a skill ID is not yet in m_SkillPool, the code builds a new info object with skillData.CreateSkillInfo and stores it in the pool. It never gives that object any server data, even though srvData, with its nLevel, is right there. The existing-skill branch probably applies server data, so only first-time skills end up without a level. I'll build a cs.PBSkillData from uSkillID and srvData.nLevel (cast to uint) and pass it to SetSrvData. I guard for null because CreateSkillInfo may return nothing, and the null entry is still stored in the pool as before.

On recycle, data.UnInitialize() runs before the object goes back to mIRiderDataPool. It is unclear whether that clears m_SkillPool and m_skillList. If it doesn't, a reused object keeps the old rider's skills, and the ContainsKey check would skip creating fresh ones. I'll clear both collections explicitly at the recycle site rather than rely on UnInitialize.

A test should add a new skill and check its level equals srvData.nLevel. It should also recycle a rider, reacquire it from the pool, and check both skill collections are empty.